When an admin saves an existing intervention template, and the assessment type, severity, age group or dimension is changed in the editor, the save deactivates whatever active template holds that edited key. That can wrongly switch off another template. Updates do not change a template's stored key, so saving should only affect templates under the key actually stored.

When the save service updates an existing template that is marked active, it calls `_repository.DeactivateKey` with the AssessmentType, SeverityLevel, AgeGroup and DimensionCode carried on the incoming `template` object. Those values come from the editor, but the update keeps the stored key. So if someone edits SeverityLevel, the active template that belongs to that other key gets deactivated, and nothing takes its place. I will look up the stored record by TemplateId through `_repository.GetList(string.Empty)` and deactivate by the stored key instead. Passing `string.Empty` probably means no filter, which I still need to confirm. When no stored record is found, I skip the deactivation.

In the test, I create another active template for Posture/Abnormal on the same dimension. Then I edit the first template's SeverityLevel to Abnormal and save it. The test asserts that `GetActiveTemplates` for Abnormal still returns exactly the other template. The version check then has to filter on SeverityLevel "Borderline", because the new template shares the dimension code.